The platform initialisation in InitPlatform reads the Alipay partner, seller and server URL and the WeChat app ID into locals named value, str2, str3 and str4. These names say nothing about their contents. I want descriptive names so the config-to-key mapping reads clearly, with no change in behaviour.

InitPlatform pulls four settings from PlatformFactory.config: ali_partner, ali_seller, ali_url_server and Weixin_App_ID. It writes them into the dictionary under Ali_Partner, Ali_Seller, InputKey.Push_SERVER and Weixin_ID. The locals are value, str2, str3 and str4, so you have to line up each GetValue call with its JSONInput.Add to see what goes where. That is easy to get wrong, most of all for the server URL, because it lands under the shared Push_SERVER key and not an Ali-named one. The existing comment already points this out. I'll rename the locals to partner, seller, url_server and weixin_id, after what each one holds. The underscore style matches the renames in the lobby code elsewhere, such as friend_id, page_num and page_size.

This is a pure rename. The config keys, the dictionary keys, the order of the calls and the comment all stay the same. Any test only needs to confirm that the same four keys get the same config values as before.